In RecievePlayerFireNitro, the local variables have confusing names. One is called gameObject, which shadows the MonoBehaviour's own gameObject property. Another is called tickReceiver, which says nothing about what it holds. I want clear, descriptive names here so the RPC handler is easy to read. Its behaviour must stay exactly the same.

The handler looks up the object named "Car" plus senderNetID and returns early if it is null. It then takes that object's CarBaseLogic component and sets control_FireNitro to true. The local holding the found car is named gameObject, the same name as the inherited member on this MonoBehaviour. Anyone reading it has to check which one is meant. The component is named tickReceiver, which seems to be a leftover from some other purpose and tells nothing about it being the car's logic.

I'll rename the locals to car and logic. They describe what each one is, and car no longer hides the inherited gameObject. The lookup string, the null check and the flag assignment stay as they are, so there is no behaviour change and nothing to test beyond the code compiling. The same kind of naming cleanup is going into NetworkPlayerDesc.CompareTo and the MultiplayerGUI loops, so these names should match that style.